The handlers folder watcher reacts to file activity in every subfolder beneath it. Churn deep inside handler folders triggers reloads that nobody asked for, and the watcher needs special-case filtering to skip the work folders of an install in progress. It should react only to changes directly in the handlers folder, with no special cases.

Today HandlersWatcher builds its FileSystemWatcher with IncludeSubdirectories set to true. That means every nested write reaches OnEvent. To keep installs from causing reloads, OnEvent takes the path relative to watcher.Path and drops anything that starts with ".install-". Every other event restarts the timer for the Quiet period, and Changed fires once when the burst is over. The filter is only there because the watch is recursive. I'd rather narrow the watch to the top level than keep adding prefix rules for each kind of subfolder noise.

So I stop recursing and delete the relative-path filter, which keeps OnEvent to a single timer.Change call. I'll also drop the sentence about ".install-" from the class summary. One edge case: creating or deleting an install work folder directly in the handlers folder is itself a top-level event. It will now restart the debounce, where the prefix check used to skip it. A test should show that a file written inside a subfolder raises no Changed, that a top-level change still raises Changed exactly once per burst, and what happens when an install folder is created or deleted at the top level.